Game tests can only start the game once per test, so nothing can check that choices a player makes (sound, music, vibration, language) survive quitting and relaunching on the same device. Tests need a way to quit and start the game again mid-test, keeping the device's saved data, so the settings tray can be covered end to end. Tests that build menu scenes also need a shorter way to attach the same component at several paths.

Today the GameTest constructor does all setup inline. It points EngineHost.persistentDataPath at the test's dataPath, sets language and platform, calls EngineHost.Reset and SeedRandom(7), and restores every static field from the InitialStatics snapshot. That only runs once per test, and nothing writes PlayerPrefs out first. So a test cannot quit and come back to see what was persisted. I will move that body into a protected Restart that the constructor calls. Restart first calls PlayerPrefs.Save so the prefs reach disk under the same dataPath, then resets the engine and statics as before. The next start should then read back what the player chose.

There is an ordering trap. InitialStatics is taken lazily, and TakeInitialStatics sets persistentDataPath to its own folder. If it is first touched after I set dataPath, as the foreach does now, it probably leaves the engine pointing at the snapshot folder and not the test's. I will read InitialStatics into a local before setting anything. The snapshot folder is also a fixed "initial" path under the temp directory. Files left there by earlier or concurrent runs could leak into the snapshot, so I will give it a fresh Guid-named folder.

I will also add AddAt<T>, which calls MakePath for each path, adds a T at each, and returns the last one. The new menu tests need it. A test should change every toggle and the language, call Restart and the managers again, and check that music, sound effects and vibration stay off. It should also check that "lang" reads "th" and that no engine errors were logged.